When an inclusion is copied into a wiring chart without an explicit "PartitionId" copy argument, the copy should keep the partition id it carried over instead of losing it. An explicit argument, including zero, must still take precedence, so copied elements land in the intended partition.

Today the partition id comes from `context.Params.GetArgument<byte>("PartitionId") ?? copiedIncl.ReadValue(PartitionIdAttributeId)`. The comment promises that the argument overrides the copied value. But asking for a plain `byte` probably means an absent argument never comes back as null, so the fallback to the stored value cannot take effect. The result goes through `wiringChart?.PreparePartitionId`. If there is no wiring chart parent, or that call yields null, `WiringChart.InvalidPartitionId` is written.

I want to request `byte?` so "no argument" is a real null and the coalescing works as the comment says. I won't add a separate presence check before reading the argument. The nullable request keeps the existing one-line precedence rule and fits the sibling copy handlers. Those use the identical pattern and need the same fix, and the text block one also gets its attribute id reference adjusted. Tests should pin down three cases. With no argument, the stored id survives. An argument of 0 still overrides, since zero must not be confused with absence. A parent that is not a WiringChart still gets InvalidPartitionId.